The core DTO code no longer compiles against the current shared library and enumerations. The short `crypt.Base64` reference does not resolve to the utilities Base64 helper, and `EEvralioMilestoneType.BeginningOfTechnicalRetention` is gone. The build needs fixing, with the same Base64 encoding and the same milestone descriptions as before.

In this DTO namespace, the detail value getter and setter call `crypt.Base64.Encode` and `crypt.Base64.Decode` when `EncodeType == 1`. The short `crypt` name probably stopped resolving once usings were trimmed and namespaces reshuffled elsewhere in the project. I could add a using or an alias, but writing out `es.talsaro.utils.crypt.Base64` at the two call sites is unambiguous and leaves the usings at the top of the file untouched. The behaviour stays the same: encode on get, decode on set, then image handling after that.

The milestone description builder compares against `EEvralioMilestoneType.BeginningOfTechnicalRetention`, which probably no longer exists in the enum. The branch writes "Inicio de reparación", and `EndOfWorkorder` writes "Fin de reparación", so `StartOfRepair` is the matching member. Other enum renames, such as `EIssueType.Unknown` and `EAppointmentState.InProgress`, are already being handled in other files. A test should round-trip a value with `EncodeType` 1 and check that a `StartOfRepair` milestone yields "Inicio de reparación".